CustomColor only themes elements from the button colors in the customization settings. A panel cannot take the main background color with its label in the main foreground color. The default foreground color is also almost black instead of white. Panels should follow the configured theme like buttons do.

CustomColor's switch on colorSelection fills colorSelected and colorTextSelected from CustomizationLoader.Instance.customizationSetting. Only the button selections get cases, so choosing MainBackgroundColor or MainForegroundColor probably leaves the colors untouched. I add a MainBackgroundColor case that sets the image to mainBackgroundColor and the text to mainForegroundColor. I add a MainForegroundColor case that uses mainForegroundColor for both. This mirrors the button cases instead of adding a separate component, so panels reuse the existing update path. I also fix the default mainForegroundColor. It is built as Color32(1, 1, 1, 255), which is nearly black because Color32 takes bytes. It should be Color32(255, 255, 255, 255), which is white.

I extend the existing customization test. It sets mainForegroundColor in the scene to 0,1,1 and adds a Panel with a label, selecting MainBackgroundColor. After one frame, the panel image should equal the untouched default background (0.15, 0.15, 0.15, 0.8). The label should pick up the overridden foreground. This confirms that a default and an override each flow through correctly.